Three test classes each carry their own private copy of the same helper, which captures what the game writes to the console while some action runs. SocialJobTests calls its copy ServicesLog, while MenuTests and ServicesTests each call theirs Log. All three bodies are identical. Any fix to how console output is captured has to be made three times, and the different names hide the fact that they do the same thing. The capture should live in one shared place that every test can use, with the same behaviour as today.

Today SocialJobTests has a private static ServicesLog(Action run). It saves Console.Out, points the console at a fresh StringWriter, runs the action inside a try, puts the original writer back in a finally block, and returns the captured text. MenuTests and ServicesTests each define a private Log(Action run) with the same body, the same finally-based restore, and the same comment, "What the game writes to the console while it runs." The name ServicesLog in a social test file is probably just left over from wherever it was first copied from. It suggests a narrower meaning than the method has.

The problem is duplication, not a bug. The three copies can drift apart, and a reader has to confirm each time that ServicesLog and Log mean the same thing. The tests already share a static World class, which SocialJobTests uses for World.Fresh() and which holds setup for the test world. Console capture belongs there too, because every UI-driven test works against the same game output. So I am moving one public Log(Action run) into World, with the same body, and turning the comment into a doc summary.

Another option is a base test class that all three inherit from. These classes don't share a base today, and World is already the place tests go for common helpers. A static method on World keeps every call site explicit and adds no inheritance. Another option is making each test class hold a disposable capture scope. That would change the shape of every call site, and the lambda form reads fine.

Behaviour must stay exactly the same. The finally block has to keep restoring Console.Out even when the action throws, so that an Assert failing inside the lambda doesn't leave later tests writing into a dead StringWriter. Nested calls still work, because each one saves and restores whatever writer was current. That includes World.Log(Relaunch), where a method group is passed instead of a lambda. One thing is unchanged and worth keeping in mind: the capture swaps global console state. If xunit runs collections in parallel, output from another test could leak into the capture. This change neither fixes nor worsens that.

Every call site changes as well. In SocialJobTests, ServicesLog(...) becomes World.Log(...) in the Facebook-not-logged-in, ask-for-energy, ask-friends, leaderboards, share-confirm, push-registration, and settings login checks, and the private method goes away. MenuTests and ServicesTests drop their private Log, and their calls move to World.Log, including the privacy-policy and mailto URL checks, the relaunch volume check, the telemetry switch theory, and the asset profiler sample. World needs System and System.IO in scope for Action, TextWriter and StringWriter. The test files may still have using directives that are now unused; they are harmless, but I should check whether anything else in those files still needs them. ServicesTests refers to TextWriter without a namespace, so it probably has a System.IO import already.

No new test is needed. The existing assertions on captured text already pin down the behaviour, such as "SocialRequestManager: Facebook is not logged in", "PushManager: No push notification service; this device is not registered", "MusicVolume=0.25", and the DoesNotContain checks. The DoesNotContain checks matter most. If the shared helper stopped capturing, they would still pass quietly, but the Contains assertions in other tests would fail, so the suite as a whole still guards the capture.